The "insert body measurement" menu item currently works by reaching into the body page and calling its button click handler. The menu item should open the body entry dialog itself, then show the body page. The body page's button handler should stay private to that page.

At present, menuItemInsBodym_Click calls showBody() and then body.btnInsertBodyStats_Click(sender, e). That only compiles because the page handler is marked internal. This couples the main form to a UI event handler on the page, passing along the menu's sender and event args. I want that handler back to private. The menu item will create a BodyEntries dialog, show it with ShowDialog(this), and then call showBody().

The behaviour does shift a little. The page handler refreshes the page only when the dialog returns OK. My version shows the body page after the dialog closes whatever the result, and showBody() probably loads the current data anyway. I still need to check that showBody() picks up newly inserted entries, and that nothing else calls btnInsertBodyStats_Click from outside the page. While I'm here I'll also reword the clearEditTp comment to "last edit", since "last session" was misleading.

A test should check that the menu item opens the dialog once and then shows the body page with the new entry.